On the in-workout audio settings screen, each tab button gets an enlarged touch area. When both tabs share a parent view, only the tab set up last keeps its larger area, and the other falls back to its normal size. Both tabs should keep their enlarged touch areas.

Right now each tab button's hit rect is widened inside a posted callback, and every tab except volumeMixerTabButton also has its Left edge pushed out by increaseSize. The callback then assigns a plain TouchDelegate to the button's parent. A View holds only one TouchDelegate, so the second assignment silently replaces the first, and the comment even admits "the last one posted wins". The fix is to keep whatever delegate the parent already has. I'll subclass TouchDelegate so it checks its own bounds first and passes the event on to the previous delegate only if it didn't handle it. Each callback then wraps the existing parent.TouchDelegate, which may be null. This is simpler than computing one union rect, which couldn't dispatch to the right button anyway.

If the rects overlap, the tab posted later wins in the overlap. The phone variant has the same pattern and needs the same nested class. One edge case still needs a look: if this setup runs again, for example on a relayout, the chain would keep growing. A test should tap inside each tab's expanded but not-native area and check that the correct button receives the click.